The draw post-effect's two passes don't chain. The first pass's result never reaches the second, and nothing is written to the camera's destination. In edit mode the effect can also run before its materials exist. Both passes should apply in order and output to the destination.

In the render callback, the effect blits `source` twice: once with `mat` and once with `mat2`. Neither call names a target, so each pass reads the untouched `source` and writes to the default target. The second pass discards the first, and `destination` is never filled. The intermediate RenderTexture `t` is already kept at the camera's scaled pixel size, so I'll use it as the link. The first pass renders `source` into `t` with `mat`, and the second renders `t` into `destination` with `mat2`. That is simpler than allocating a temporary texture on every frame.

Separately, because of ExecuteInEditMode, this callback can fire before Start. The existing `MainCamera == null` branch already covers that case for the camera and the replacement shader. I'll also build `mat` and `mat2` from `draw` and `draw2` there and assign `_NoiseTex`, so nothing is null on the first frame. Start probably does the same setup, and it still needs a look so the two places stay consistent. The test should check that the first blit has a non-null destination and that this destination is the same object as the second blit's source.